Packaging or exporting a project currently gives broken results. Extracting an archive into a folder that already holds files fails. The written project file keeps the original project's data instead of the copy with corrected relative paths. Rewritten paths still contain backslashes and can start with a separator. Empty trailing spreadsheet rows are not all removed. A layout image link with no design value crashes the process, and the editor's current project can be switched by the export. Packaging should produce a clean, self-contained project that reopens correctly, and it should leave the open session alone.

The packaging code writes the model to an XML string with project.Model.WriteXml, reads it back into a fresh Project, fixes paths on the copy, and later writes the project file. At that final step it writes project.Model again, not projectCopy, so every path fix is discarded. I will serialize projectCopy instead, and in both places use new XmlSerializer(typeof(Project), string.Empty). That is how ProjectViewModel's save path writes the file, so the package matches a normal save. Constructing the copy with new Project() probably updates Globals.Instance.CurrentProject. I will capture the current project before constructing the copy and restore it right after, so the user's open project is not replaced.

The path helper is simply wrong. It normalises backslashes into newPath.RelativePath, but the next line starts again from origPath.RelativePath, so the normalisation is lost. I will chain the ".." removal onto the normalised value. I will also trim leading slashes or backslashes, because removing ".." from something like "..\img.png" leaves a rooted-looking path. In the spreadsheet cleanup, the row loop starts at rowCountsForSheet.Length - 16, which silently skips the last entries. It should start at Length - 1 and still walk backwards, so deleting rows does not shift indices still to be visited.

PopulateImageLinks reads filePathLink.DesignValue.FileExists directly. A link with no design value throws. A null-conditional check compared to true handles that, and the linked branch stays as it is. For extraction, ZipFile.ExtractToDirectory with its overwrite flag lets a second import into the same destination succeed rather than fail on the first existing file.

Tests should cover several cases. Exporting into a populated folder should succeed. A layout with an image link that has no design value should not crash. A relative path like "..\images\a.png" should become "images/a.png". The written project file should carry the copy's rewritten paths. Globals.Instance.CurrentProject should be the same object before and after export. A sheet with empty trailing rows should have all of them removed. Since the serializer now goes through XmlSerializer, the Version number handling in DataVersion also needs to round-trip, and I should confirm reloading works.